Several Fanuc PLC exchanges misbehave. When a worked-time reset times out, the reset request stays raised on the PLC. A failed write of the worked time is reported as success. An M155 definition of REAL type cuts off the rest of the definition list. The M156 response goes to a fixed Osai-style global address instead of the Fanuc response location. Assisted-tooling writes send only part of their data. Process status for any process after the first is read from the wrong offset. Each of these should exchange the right data and report errors.

In the worked-time routine, when the PLC keeps the reset bit set past the retry limit, the code writes true back to MACHINE_RESET_WORKED_TIME and then returns PLC_NOT_RUNNING_ERROR. The bit is already true at that point, so this write does nothing and the request stays raised for the next attempt. I want to write false, so the request is withdrawn before we report the PLC as not running. On the normal path, the result of writing MACHINE_WORKED_TIME is assigned to ret and then ignored, and the method returns NO_ERROR. I'll check it the same way as the other calls.

In the M155 parsing loop, a REAL-type entry adds its descriptor and then returns NO_ERROR. That leaves every later definition unparsed. Using continue keeps the loop going, and the REAL entry still skips the button handling that follows. PLC_WM156Response writes through MEM_RWDouble to Nc.MEMORY_TYPE.Osai_GD at 900 plus the process offset. That looks like addressing copied from another control, and it does not fit this Fanuc class, which otherwise works from MEMORY_ADDRESS entries. I'll write the value through WriteMacroValue with MEMORY_ADDRESS.M156_RESPONSE_MEMORY. That keeps the location in the address table instead of a magic number. The strobe and ack handling afterwards stays as it is.

The assisted-tooling write builds a list of five words (tool, magazine, position, family, shank) but passes a length of 3. I'll use vals.Count, so the length always matches the list and cannot drift if the list changes. The process-status read uses MEM_RWInteger, a 4-byte value that is then split with BitConverter.GetBytes. Its address stride of 2 per process makes process 2 and later overlap the previous slot. The stride should be 4. The selected-process loop in another file uses the same per-process stride of 2 for SELECTED_PROCESS, so I'll change it to 4 there as well. I should also look at other per-process address calculations in the project that may share this assumption.

Tests should check that a timed-out reset writes false to the reset address and still returns PLC_NOT_RUNNING_ERROR. A failing worked-time write should return its error. An M155 list with a REAL entry in the middle should produce every following entry. The M156 response should land at M156_RESPONSE_MEMORY for the given process. The assisted-tooling write should carry all five words. The status reads for processes 1 to 3 should hit the base address plus 0, 4 and 8.